The HL7 v3 request classes for the patient-record service each repeat the same transmission envelope fields: id, creationTime, interactionId, the processing and acknowledgement codes, receivers, sender and ITSVersion. Several message parts, such as birth place, administrative observation, personal relationship and detected-issue reason, are also copied field for field from their equivalents in other message types. A fix to one copy is easy to miss in the others. These structures should be defined once and shared, while the XML each request produces and accepts stays exactly as it is today.

Right now PRPA_IN201307UV02, PRPA_IN201311UV02 and PRPA_IN201314UV02 each declare the same envelope: id, creationTime, interactionId, processingCode, processingModeCode, acceptAckCode, a receiver array mapped with XmlElement("receiver"), sender, and an ITSVersion attribute. The only real difference between them is the type of controlActProcess. The same kind of copying shows up in the smaller parts. PRPA_MT201302UV02BirthPlace and PRPA_MT201303UV02BirthPlace each hold just an AD addr. PRPA_MT201302UV02AdministrativeObservation repeats code, effectiveTime, value, classCode and moodCode. PRPA_MT201303UV02PersonalRelationship repeats code, addr, telecom and the relationshipHolder1 element mapped to Item. MFMI_MT700711UV01Reason repeats detectedIssueEvent.

For the envelope I want an abstract base class that carries every field except controlActProcess. Each request then derives from it and declares only its own controlActProcess. The base gets XmlType in the v3 namespace but no XmlRoot, because it is never serialized as a document on its own. I keep it abstract so nobody sends a bare envelope. I use inheritance instead of a shared member object because a member object would add a wrapper element and change the wire format. A generic base over the controlActProcess type would also work, but XmlSerializer deals badly with generic type names, and a plain base is easier to reason about.

Element order is the main risk. XmlSerializer writes base-class members before derived ones. That keeps id through sender ahead of controlActProcess, which is the order the classes use today. ITSVersion is an attribute, so moving it into the base does not affect element order. The XmlElement("receiver") mapping has to move with the field, or the array would be wrapped in a single receiver element with each item named after its type.

For the smaller parts I derive each duplicate from the existing type that already has the same fields: PRPA_MT201301UV02BirthPlace, PRPA_MT201301UV02AdministrativeObservation, PRPA_MT201301UV02PersonalRelationship and MFMI_MT700721UV01Reason. I keep the derived classes as empty subclasses instead of replacing their uses with the base type. The surrounding classes reference them by name, and each keeps its own XmlType name, so the generated schema types stay distinct. Before I rely on this, I still need to check that each base declares exactly the same fields, with the same types, element names and attribute mappings. That covers the effectiveTime array mapping, the classCode and moodCode attribute types, and relationshipHolder1 mapped onto Item. Any difference would quietly change the output.

There is one edge case with inheritance under XmlSerializer. If a field declared as one of the base types is ever given an instance of a derived type, the serializer fails unless XmlInclude is present. As far as I can tell every field keeps its own declared type, so that should not happen, but code that builds these objects probably deserves a quick look. Code that sets envelope fields on the concrete request types should still compile, since the members are inherited with the same names and stay public.

A test should serialize a fully populated instance of each of the three requests and compare the result with the XML produced before the refactor, including element order and the ITSVersion attribute. The same applies to messages that contain a birth place, an administrative observation, a personal relationship and a detected-issue reason. Deserializing a captured response and checking that the moved fields are filled would confirm the read path.